The hook class for `UnityEngine.UI.ControllerProfileButton` in the `On.UnityEngine.UI` namespace declares events whose handlers are typed as `hook_ctor`, `hook_OnSelect`, `hook_ValidateDeselect` and similar. The delegate types those events rely on are not declared in the class. As a result, the class cannot be used to hook the button, and it probably breaks the build. Mod authors need to attach handlers to the constructor, OnDeselect, OnPointerClick, OnSelect, OnSubmit and ValidateDeselect. They call these `orig_*` and `hook_*` delegates by name, so the delegates must be available in the class.

Right now the nested class for `ControllerProfileButton` exposes add/remove events that forward to `HookEndpointManager.Add<hook_X>` and `Remove<hook_X>`. Each one resolves the target method with `GetMethod`. For example, `ValidateDeselect` is looked up as an instance, non-public method with an empty parameter list. Those generic arguments and the event types name `hook_*` delegates, and each `hook_*` takes an `orig_*` as its first parameter. Neither family of delegate is declared at the end of the class, so the references point at types that do not exist there.

The fix I want is to declare one `orig_`/`hook_` pair per hookable member, directly inside this class, after the last event. That gives pairs for the constructor, OnDeselect, OnPointerClick, OnSelect, OnSubmit and ValidateDeselect. Each `orig_` delegate takes the button instance as `self`, followed by the method's own parameters: `BaseEventData baseEventData` for the deselect, select and submit handlers, `PointerEventData pointerEventData` for the click handler, and nothing extra for the constructor and `ValidateDeselect`. Each `hook_` delegate repeats that list with the `orig_` delegate placed first. I mark every declaration `EditorBrowsable(Never)`, as the sibling hook classes for `StartGameEventTrigger`, `PlayMakerUGuiPointerEventsProxy` and `BossDoorChallengeUIBindingButton` do.

I could move the delegates into a shared location or reuse generic `Action`-style types. I prefer nested declarations because the events already refer to the unqualified names `hook_OnSelect` and so on. Nested types keep each member's hook signature distinct, and they match the per-type pattern the other hook classes are getting in the same pass. I use fully qualified `global::` type names because this class lives in a namespace that shadows `UnityEngine.UI`, and an unqualified name there could resolve to the wrong type.

The main risk is a signature that does not match the method `GetMethod` actually finds. A mismatch would compile but fail when a handler is attached. I am treating all six as returning `void`. That is probably right for Unity event-handler overrides and a private validation method, but I still need to check it against `ControllerProfileButton` itself. The parameter types must line up exactly with the `Type[]` arrays each event passes to `GetMethod`, especially the empty array for `ValidateDeselect` and its `NonPublic` binding flags. The constructor pair must match a parameterless constructor.

Several other hook files get the same treatment, and I still need to look at the ones I have not checked for similar gaps. A test should first confirm that the project compiles. Then, for each of the six events, it should subscribe a handler and confirm that no signature mismatch is thrown. It should unsubscribe cleanly, and on a live button it should check that calling `orig` from inside a hook still runs the original behaviour, for example that OnSubmit on the button still does what it did before.